Callers of the economic job base class cannot start or stop a run through the base type. Each job class has its own way to run headers and lines. Callers need one common way to start a run with a listener, debug flag and header/line tables, and to stop it.

The base class in jalvano.EconomicJobs keeps a background worker, threadListenerCaller, as a private field. It also holds the list of job IDs sent to economic and a public EconomicId. The class itself is probably abstract. It does not say how a run begins or ends, so code that holds only the base type has to know the concrete class. A subclass also cannot reach the worker thread it needs to manage.

I will declare two abstract methods. Start takes an IEconomicJobExecuter listener, an isDebugMode flag and the dtHeader and dtLines DataTables. Stop ends the run. I will make threadListenerCaller protected so subclasses can create and join it in their own Start and Stop. I prefer this to a virtual default in the base because the work differs per job type. Every concrete subclass now has to override both methods, and each still needs a look to see that it compiles. A test should check that Stop after Start ends the worker thread. It should also check that Stop without a prior Start does not throw on a null thread.